When saving TDS estimates from the payroll-only TDS entry sheet, two things go wrong. First, once any employee in the grid has the new tax regime (section 115BAC) box ticked, every employee saved after that row is also recorded as opting for the new regime, even if their box is clear. Second, the estimated TDS value stored for each employee is taken from the wrong grid column, so the saved estimate does not match what was entered. Both the update path and the insert path should store each row's own regime choice and its actual estimated TDS amount.

The save routine loops from intRowStart to intRowsLimit over the employee TDS spread sheet. For each row it checks whether column 4 is True and, if so, sets IsOptForNewTaxSlabUnderSec115BAC to 1. It then either issues an UPDATE on [Employee TDS Computation Details] when the tag on column 0 is 1, or an INSERT for a new employee and financial year. Both statements build the SQL by concatenating values read from the grid.

The first defect is in how the flag is handled inside the loop. It is only ever set to 1 and nothing in the loop sets it back to 0. After the first ticked row, the variable stays at 1 for every later row. Where it gets its starting value before the loop still needs a look, but either way, carrying it across rows is wrong. I could wrap the check in an If/Else, or assign it directly from the cell value. The smallest and clearest fix is to set it to 0 at the top of each loop iteration, so the existing check decides the value for that row alone. Converting the cell value straight to an integer would be neater, but the cell value may be Nothing or DBNull for a checkbox that was never touched, and I don't want to change behaviour there.

The second defect follows from the same column. Column 4 is the checkbox for the 115BAC option, yet both SQL statements also read Cells(intRow, 4).Text as EstimatedTDSValue. Run through Val, that text would give 0 rather than the amount. Column 3 is already used for EstimatesTDSMonth. The estimated value therefore probably sits in column 5, since the checkbox was inserted at 4 and pushed it one place to the right. I should confirm against the sheet layout where the columns are defined that column 5 really holds the estimated TDS value before I switch both statements to it. The UPDATE and INSERT must change together, otherwise new and existing employees would be stored inconsistently.

Other parts of the form that read these columns back, such as the routine that fills the grid from the table, may have the same off-by-one. They should be checked for the same mapping, though I'm not changing them here unless they turn out to be wrong.

For edge cases, the first row being unticked should give 0, and so should an unticked row straight after a ticked one. Since Val is still used on the column 5 text, an empty estimate cell still saves as 0. The SQL stays string-concatenated for these numeric values, and EmployeeID and FY remain parameters as before.

A test should save a grid with the regime boxes ticked, unticked and ticked again across consecutive rows. It should then check that the IsOptForNewTaxSlabUnderSec115BAC values stored for those rows come out as 1, 0 and 1. It should also enter distinct estimated TDS amounts and check that EstimatedTDSValue matches each row's amount. This needs covering on both the insert path, for a new financial year, and the update path, for an existing record.